On the map screen, the CLOSE button sits where the trip controls now go. The trip controls are laid out below the icons, so CLOSE needs to move clear of them. It should sit above the icons, where players can still reach it easily.

Right now the map builder makes the Button_CloseMap object as a MUI_Button. It hides the map root `go` when pressed, labels it CLOSE, and places it at local position (-3.5, 2.8, 0). The trip controls (sail-optimal checkbox, attack and no-attack town buttons) sit in a row at y = -6.5, with x running from i - 3. The set-sail pivot is built next. With the reworked layout, the trip controls occupy the space below the icons, and CLOSE at y 2.8 probably lands among or too near them. The simplest fix is to keep the x of -3.5 and raise y to 7, above the icons. I'll note why in a short comment.

I keep the button's behaviour and parenting as they are. Only its position changes. I still need to check that y 7 stays inside the visible map frame and does not overlap any icon or the pivot at its highest point. A layout check should confirm that CLOSE is visible, clickable, and clear of the trip controls.